Three gacha and settings problems need fixing and pinning with tests. After swiping from the classic box to a ship box, "open 5" still spends free supply boxes instead of charging crystals. Once the free-box wait runs out, the ad impression for the gacha ad is logged again every second rather than once. The gift-code popup can stop fading just short of fully opaque at Unity's default fixed step.

In the loot box controller, Open5Box_OnClick trusts canOpen5FreeBox alone. Its comment says that flag holds only for the classic box, but after NextBox_OnClick moves to a ship box it probably still reflects the classic box, so five free boxes get consumed there. I'll also require curBoxType to be CLASSIC_BOX before taking the free path. SelectBox_OnClick checks curBoxType where it should check the id being selected, so I'll fix that too. The existing open-5 test in this file ends with zero free boxes. I'll extend it: add five free boxes, set crystals to 22, reopen, swipe, open five, and assert the free count is still 5 and the crystal balance matches what the draw cost. For the ads, the per-second tick calls UpdateUI whenever countTime is at or below zero. That re-runs the panel refresh and logs "ads_gacha_show" each time. I'll stop refreshing once isWatchAds is set. The test captures Console output over three seconds of engine time, after the watch button is already showing, and asserts the string never appears in it.

The fade-in coroutine in UIFaderPopup loops on WaitForFixedUpdate while currentTime <= lerpTime. At a 0.02 step its last lerp can land below the end value. The simplest fix is to set alpha to end after the loop rather than tuning the step maths. The test sets Time.fixedDeltaTime to 0.02, opens the gift code popup from settings, runs half a second, and asserts the alpha is exactly 1.